When SQL is built for "templated" columns, the code that should fall back to a default label such as N'N/A' for an empty or NULL value is missing. Combined values like "Code - Name" also need a default. Without it, blank or NULL values leak into generated labels.

The static SQL-building class in RenveRex.Data puts T-SQL together with string concatenation and string.Format, for example the INFORMATION_SCHEMA join used for column length checks. Nothing yet produces the "value or default" expression for templated columns. Treating an empty string the same as NULL takes NULLIF before ISNULL, because a plain ISNULL would let '' through. The default goes in as an N'' literal, so I pass it through the existing Literal helper rather than pasting it in raw. The column argument is an expression such as b.Code, so it stays unquoted.

The second part of a template needs its own variant. Putting N' - ' inside the ISNULL means NULL concatenation drops the separator when the value is empty or NULL, and only the default appears. A test should check the exact output for a sample column and default. It should also cover a default containing a single quote, to confirm that Literal escapes it.